The image-loading code in ImageModel is hard to read because its locals have meaningless names like `text`, `text2` and `value`. It also uses a redundant `(bool)` cast on a Texture2D in the file-loading coroutine. Whoever maintains the image cache and on-disk file naming has to decode what each variable holds before changing anything. The goal is to make the download-save path, the cached-file check and the file-load coroutine readable at a glance. Behaviour must stay exactly the same: cache keys, file paths, the no-overwrite rule and load results are all unchanged.

Three places in ImageModel use opaque local names. The download handler creates a Sprite into `value` and stores it in `imageCache[name]`. When `saveToFile` is set, it flattens slashes in the name into `text`, joins that onto `Application.persistentDataPath` as `text2`, and writes `req.bytes` only if no file exists there. `checkCachedImage` repeats the same two-step name-to-path mapping and starts `loadImageFromFile` when the file exists. `loadImageFromFile` tests the downloaded texture with `(bool)texture`, then builds a Sprite into `value`. The comments already say that the save path and the check must use the same mapping, so the names should make that mapping obvious.

I'll rename `text` to `fileName`, `text2` to `filePath` and `value` to `sprite` in all three spots. I'll also drop the `(bool)` cast, because Unity's Object already converts implicitly to bool in an `if`, and that conversion is the same lifetime-aware check the cast performed. The other branch, `!(texture == null)`, could be brought into line too. I'm leaving it alone for now so the change stays a pure rename plus the one redundant cast.

Nothing else has to change: all the identifiers involved are method locals, so no callers are affected. The main risk is typing a different expression while renaming. The slash-to-underscore replacement and the "/" separator have to stay byte-identical in both the save path and `checkCachedImage`, or previously saved files would stop being found. A test should pin down that mapping: save an image whose name contains slashes, confirm the file lands at the flattened path, confirm an existing file is not overwritten, and confirm `checkCachedImage` finds that file and fills the cache under the original unflattened name.